In the export settings, date ranges are stored as two separate lists of start and end dates, and they drift apart from what the grid shows. If two ranges share a start date or an end date, that date is stored only once, so the pairs no longer line up. Removing a row can then delete the wrong partner. Each range in the grid should be stored and removed as its own start/end pair.

Right now, adding a range puts a row in DataGrid_DateRange. Each date goes into GeneralSettings.FromDateRange or ToDateRange only when that list does not already hold it. The two lists are meant to work as parallel columns, where index i describes one range. Skipping a duplicate start while still adding a new end shifts every later index, and the pairing is lost. Removal calls List.Remove on each date separately, which takes the first matching value in each list. With repeated dates, that can remove a start from one range and an end from another.

I'll drop the Contains checks so every grid row adds exactly one entry to each list, keeping the counts equal. For removal I'll walk the indices, find the first i where both FromDateRange[i] and ToDateRange[i] match the row's dates, and RemoveAt(i) on both lists. Two identical rows are then interchangeable, so removing either one is fine. A test should add ranges that share a start date, and others that share an end date, then remove one of them. It should check that the lists keep equal length and that the remaining pairs match the grid. Code that reads these lists and may assume unique dates probably needs a look.